The star-reward lookup that tells the karaoke song-select window how many stars the next reward needs now reads the caller's starting star count instead of always overwriting it. The window must follow that contract so it builds again and keeps showing "current/next needed" progress (e.g. "7/10"). That applies both when the window opens and after a star-reward response arrives, with the starting count defaulting to zero.

In SingSelectSongWindow, two places compute star progress: the setup code that fills m_LabelStarNum, and OnRoomStarGetRes. Each declares startNum = 0 together with curStarNum from MusicManager.Instance.GetModeSongStars for GAMEMODE.SINGLE_GAMEMODE_KSONG. Each then calls _starRewardDatas.GetNextNeedStar and passes startNum as an out argument. The lookup's last parameter is becoming a ref parameter, so these call sites no longer match. My guess is that the method now wants the caller's initial value, so that startNum stays at 0 when no reward tier applies. That still needs a look in the data class.

Passing by ref works here because both sites already set startNum to 0 before the call. The alternative is to keep out at these sites and add a separate overload. I'd rather not, because it would leave two contracts for one lookup. Other callers of GetNextNeedStar, such as other game modes or windows, probably need the same switch and should be searched for. Any out-argument caller would fail to build, so none can be missed silently. A test should check that the label still reads "cur/next" across a tier boundary. It should also cover the case where the player is past the last tier, where startNum should remain 0.